Three things go wrong in the main window. Ctrl+X is bound to Exit, so pressing it in a text box such as the server name closes the program instead of cutting text. Saving to Excel leaves an Excel instance running in the background after each export, and also when the export fails partway. Once settings are saved and a column is then taken out of the query, loading those settings silently drops columns that should still appear. Exit should use the usual close key, Excel should always shut down, and remaining columns should keep their saved order.

The Exit menu item has Shortcut set to CtrlX. A menu shortcut is handled before the focused control sees the key, so Ctrl+X never reaches a text box as a cut. Exit needs a key that does not clash with editing. I could drop the shortcut altogether, but AltF4 is the standard Windows key for closing a window, so users still get a shortcut and Ctrl+X goes back to the text boxes. A test should send Ctrl+X through the form's ProcessCmdKey while txtServerName has focus and check that it returns false and the program keeps running.

In the Excel branch of the save routine (FilterIndex 3), the code creates an Excel.ApplicationClass, adds a workbook and a sheet, fills the cells, runs AutoFit and closes the book with a save. It never calls Quit on the application, so the Excel process stays alive. If anything in between throws, Excel is left running too. I'll put everything after the application is created, starting with Workbooks.Add, inside a try and call excApp.Quit() in a finally, so Excel shuts down on both the normal path and the error path. The cell-writing logic, header row handling and progress message stay as they are. Quit does not release the COM references, so the process may linger until those objects are collected. Quit is still the direct fix, and explicit release can come later if it turns out to be needed.

The column bug is in the code that builds the field list. ht1 maps a sequence number to a column, but the loop runs i from 0 to ht1.Count − 1 and looks up i + 1. That only works when the sequences are exactly 1 to Count. With an older setting, or after a column was removed from the query, the numbers can have gaps. For example, with sequences 1, 3 and 4 the loop checks 1, 2 and 3, skips the missing 2, and never reaches 4, so a column that should be shown is lost. I could renumber the sequences when settings load, but that would change stored data and hide what the user saved. It is simpler to collect ht1's keys into an ArrayList, sort them, and walk them in that order. Each column keeps its saved position relative to the others, and gaps don't matter. The existing Contains check stays, even though it can no longer fail for keys taken from ht1 itself.

A few edge cases need care. The keys must be ints for the (int) cast and the sort to work. Since ht1 is indexed with an int, they probably are, but I should confirm where it is filled. ht2, which holds the sort order, is keyed by sequence as well. Whether the code that consumes it assumes contiguous numbers still needs a look.

For tests, I'll save settings and then change the stored sql_query so that a column drops out. After reloading resources, opening the form and previewing, the test should check that the remaining columns appear in their saved order.